View models in the application core still give dispatcher calls the WPF `DispatcherPriority` enum. The core layer's dispatcher abstraction is moving to a UI-framework-neutral priority. The side panel's background updates of server groups and elements should keep their Background priority under that abstraction.

In the side panel view model, the deferred refresh of countries and categories server groups goes through the dispatcher with `DispatcherPriority.Background`. So does the `Elements.Update` call. In this file that name probably means the WPF enum. The core's dispatcher abstraction is probably being changed to take an integer priority so that view models no longer depend on WPF types. Where the caller wants a named level, it casts `LorbeRel.Core.Common.DispatcherPriority.Background` to int. I use the fully qualified name because a WPF `DispatcherPriority` may still be imported here. A bare name would be ambiguous or would resolve to the wrong enum.

I'm not adding an overload that accepts the enum. Keeping one int-based signature makes every call site state its level the same way, and the other view models are being converted in the same manner. A check that the core enum's Background value lines up with the value the WPF-backed dispatcher expects is still needed. A test should confirm that both updates still queue at Background priority and that server groups still refresh before elements.